After the agent is uninstalled, the ralmeno\DocAve5 key under HKLM\Software can stay in the registry, for example when it still has an RBSProvider subkey. Later checks then still report the product as installed. Uninstall should remove the whole key, including anything beneath it.

Near the end of uninstall, the code calls hksubm.DeleteSubKey("ralmeno\\DocAve5", false). DeleteSubKey only removes an empty key. The false argument stops it from failing when the key is missing, but it still fails when the key has children. The RBS provider install leaves Software\ralmeno\DocAve5\RBSProvider behind, which CheckRBSRegist looks for, so on those machines the key probably survives. JudgeHasProduct then keeps returning true. I will call hklm.DeleteSubKeyTree on "Software\\ralmeno\\DocAve5" with throwOnMissingSubKey set to false. That removes the tree and gives a full path from HKLM, so the call does not depend on what hksubm points to, which is unclear here. Enumerating and deleting the children by hand would do the same job with more code. The key stays when isNotDelete is set.

While I am in this file, I will make the install-folder trimming use LastIndexOf(Path.DirectorySeparatorChar). That is an ordinal char search instead of a string search. On Windows the resulting folder is the same.

A test should create DocAve5 with an RBSProvider subkey, run the uninstall, and assert the key is gone. It should also check that the same step does not fail when the key is missing.